The forecast download that builds the local XML data file leaks resources. When parsing throws partway through, the log gets the error, but the HTTP response and the XML writer are never closed, so the data file can stay locked and connections pile up across timed updates. Also, the per-day counters carry over from one forecast day into the next, which garbles later days.

Right now the method declares httpResp and tWriter inside the try block. It opens the web response, reads line by line, and writes the forecast with an XmlTextWriter on dataFileLoc. If anything throws, the catch logs err.ToString() and nothing gets closed. The next run then deletes and recreates dataFileLoc while the old writer may still hold it, and the response connection stays open. I'll declare both variables before the try, initialised to null, and close them in a finally with a null check on each. A null check is needed because the exception can come before either object exists. I'm choosing this over a using block because the writer is only created further down, after the response has been read for a while, and nesting the long body would mean reindenting all of it. I'll also make sure that no normal-path Close earlier in the body clashes with a second close; I believe closing twice is harmless, but I should check.

Separately, cicleTwoCount and cicleTwoCountTask carry their values from one forecast block into the next. I'll reset both to zero wherever foundProper and foundForecast are incremented, so each day starts fresh. A test should confirm that a truncated or malformed response leaves dataFileLoc deletable afterwards, and that a multi-day forecast gives the same per-day fields for the second day as for the first.